The edit-position tickets still import the old L2 business namespaces. The business layer now lives under CALRIRIX, so this file no longer resolves its types and the project does not build. The file should reference the CALRIRIX namespaces and keep its account-identifier typing intact.

Today this file imports L2.Business, L2.Business.AccountManagement, L2.Business.OrderManager and L2.Business.AccountManagement.Coordination. The account, order-manager and coordination types are being moved under CALRIRIX.Business, so those usings stop resolving. The fix is to swap each one for its CALRIRIX.Business counterpart. The sibling files get the same rename, and one of them also takes on the InstrumentDefinitionClass name.

The code probably refers to IL2AccountIdentifier. That was likely the account-details specialisation of IAbstractIdentifier in Coordination, but I still need to check it is defined anywhere after the move. A using alias pointing at IAbstractIdentifier<IAccountDetails> keeps every call site as it is, so I avoid renaming scattered references or adding a new interface. Generic arguments in an alias must be fully qualified, so I spell them out. The real test is that the solution compiles and that account identifiers still match where this file compares or looks them up.